The comments in our test project are written in English, while the team maintaining this code reads and writes Chinese. The test data is Chinese already (department and company names such as 销售部 and 乙公司). So the notes that explain why the tests do odd things are the hardest part to read. Examples are handing the configuration back after System.Web takes it over, or keeping generator state in a request session. Please rewrite these comments, including the XML summaries, in Chinese. The meaning must stay the same, and the tests must behave exactly as they do now.

The datasheet tests use plain comments and one XML summary to explain their less obvious steps. When a request is first made, System.Web takes over ConfigurationManager's configSystem, so the tests read their own configuration again. The generators keep their state in the session of the current request, which is why Session() builds an HttpContext. Sample() loads the site's sample project so a test can change it, and Generate() returns the files it wrote. Linked() first checks that every page a file links to was written under that name. Inside the tests, shorter notes explain intent: a tree table under a master, a page size that is not a number paging by 10, the handlers writing through ADODB, and pages that open OLE DB being read as code. All of this is English, while the people who maintain the suite work in Chinese.

The job is translation only. Every comment and the summary on DatasheetSiteTests become Chinese with the same content, and no code, string literal or assertion changes. Each comment keeps its position and line structure. The two-line comment in the H1 test stays two lines, and the summary keeps its triple-slash tags intact so the doc comment still parses.

I keep proper names and technical tokens as they are inside the Chinese text. These include System.Web, ADODB, OLE DB, script, CustomerTree, Orders and the path DatasheetManage/Create_Project.aspx. Translating them would make the comments harder to match against the code. I also leave the test method names in English, such as H1_a_project_generated_through_the_start_page_saves_through_its_handlers_and_its_pages_declare_what_they_read. They are identifiers that appear in test runner output, and renaming them would be a code change rather than a comment change. Keeping English beside the Chinese was another option, but it doubles every note and invites the two versions to drift apart. A single Chinese version is simpler to keep accurate.

Precision matters where a comment carries a rule. "A page size that is not a number pages by 10" has to keep the number 10 and the condition, so it becomes 页大小不是数字时每页 10 条. The ADODB note has to keep both things it claims: the handlers write through ADODB, and they go back with the key. The OLE DB note has to keep its two checks, that every variable read is declared and every script is closed. Nothing should be softened or widened beyond what the assertions actually test.

The same pass covers the other test files so the wording is consistent across the suite. These are the workflow tests, the info-center tests and the shared TestDatabase setup, including its assembly-level note about running tests one at a time. In particular, the recurring note about System.Web taking over the configuration should read the same way everywhere, as 接管配置, with 交还 or 放回 for giving it back. The file already holds Chinese string literals, so its encoding handles Chinese text. I still want to confirm the edited files keep that encoding and the compiler reads them the same way.

No new test is needed, because no behaviour changes. What has to hold is that the project still builds and the existing tests produce the same results. The assertions, literals and identifiers stay byte-for-byte identical outside the comment text, and the XML doc comments remain well-formed.